Event dungeons cannot be played yet. Clicking the event's landmark on the adventure map should open the event's dungeon list. Picking an unlocked stage should start an event-type run. Picking a stage whose prerequisite is not cleared should be refused with the locked-stage message and no run started.

Today the adventure map handles ordinary landmarks, and the existing exploration tests check normal dungeon runs and their step counts. Nothing seems to handle the event landmark 4201 or the event dungeon list, and the server probably has no event variant of the in-dungeon request. So a player cannot enter the festival stages. Stage 2 depends on stage 1's clear, and the client needs to check that before asking the server, showing the ctrlEventDungeonListItem0 message.

I would reuse the existing RM_InDungeon path with an event flag (InEventDungeon) rather than build a separate run model. The run then stays an ordinary dungeon entry whose Type is "Event", and the existing step and dice logic keep working.

The test pins down three things. First, landmark 4201 opens a list whose first item is "Festival stage 1". Second, clicking the locked second item shows the localized message and creates no dungeon on the account. Third, after OK, the first item starts exactly one run with DungeonID 420101 and Type "Event", and the dice button appears.